The test host starts the app with no Bluetooth broadcasts, so the device status and measurement pages never see a device. Their behaviour cannot be tested: listing devices, waiting for a selection, capturing the three angles and drawing the alignment. The tests should run the app against the sample broadcast feed that the start already ships, replayed the way a radio would hear it. Tests also need a way to let the app work until an expected state arrives, failing after a bounded wait. And they need to check that the measurement canvas actually draws something.

Today the shared `Platform` is built with `Program.CreatePlatform(DataFolder, null, null)`, so no broadcast source is attached. `Start` drains the main-thread queue once by calling `Platform.Run` with an already-cancelled token, then clears the synchronization context. That is enough for page navigation, but not for anything driven by broadcasts. Those probably arrive over time and reach the UI through `BeginInvokeOnMainThread`, and the test thread is the main thread. So nothing is delivered unless the test runs the platform loop.

The first step is to pass the feed path. I use `broadcasts.txt` next to the test assembly, under `AppContext.BaseDirectory`. The project probably has to copy that file to the output directory, which still needs a look. Next I need a wait helper that takes a condition. Sleeping or polling from outside would not work, because the queue only moves inside `Platform.Run`. So the helper posts a check to the main thread. If the condition holds, the check cancels a token source that also times out after ten seconds. If not, it posts itself again. `Run` is given that token. Afterward I clear the synchronization context, as `Start` does, and assert the condition. On timeout the check just stops re-posting, and the final assert reports the failure clearly instead of letting the test hang. Re-posting keeps the loop busy, which is acceptable in tests.

For drawing, I look up the page's `SKCanvasView` named "SkiaCanvasView", attach a `PaintSurface` handler and call `InvalidateSurface`. The handler snapshots the surface and counts pixels with non-zero alpha. Then I detach it. My handler is attached after the page's own, so it sees what the page drew. This relies on the host painting synchronously on invalidate, which I should confirm. It needs `SkiaSharp.Views.Forms`.

The tests should pin down several things. The two sample devices are listed. Moving on without a selection stays on the status page. Selecting the second device shows its 12.5 degree sample. The three angles -90, 0 and 90 are each captured once the add control is enabled. After a repeat and recapture, the canvas paints more than zero pixels.